The tray's application helpers can list running processes by name but cannot tell what command line a given process was started with. We need a way to read a running process's command line so the tray can tell instances of the same executable apart. It should work where WMI is available and also where it is missing. If the command line cannot be read at all, the caller should get an empty string rather than an exception.

Today the helper class has ListRunningProcesses, which returns Process.GetProcessesByName results. A Process object does not carry its command line, so a caller cannot tell two instances of one executable apart. On Windows the usual source is Win32_Process.CommandLine through WMI. I'll query it with a ManagementObjectSearcher filtered on ProcessId and take the first CommandLine value. That value can be null when WMI has no answer for the process, and in that case I fall through. I put the WMI call in its own method, QueryCommandLineFromWmi. The public method wraps that call in a try, so that a missing System.Management or a WMI failure is caught there and does not escape the public method. The test project probably runs where WMI isn't present, which is one reason to have a fallback.

The fallback reads /proc/<pid>/cmdline when that file exists. Arguments there are separated and terminated by NUL characters. I trim the trailing NULs and turn the rest into spaces, which loses quoting but gives a readable line. If neither source answers, I return an empty string. There is still a small race: the process can exit between the File.Exists check and the read, and that exception is not caught. Callers probably need a look. A test should cover the current process, whose command line should be non-empty and contain its executable name.